The monitor status grid and buffer-memory chart code carries a lot of noise: casts to int on values that are probably already int, enum values cast to int only to compare them, LINQ Count() calls on a collection that has its own Count, and locals that are assigned but never read or that only duplicate another value. It makes the display and write paths harder to read and review. Tidy this up so the code says what it means, without changing what the grid shows, what the chart search finds, or what values get written.

In the monitor grid update, the value display branches on whether Data_MinInc is MIN_INC.ZERO. The check casts both sides to int, which compares the same underlying values as comparing the enums directly. When it is ZERO, the value is shown unformatted with its unit. Otherwise the digit count is built from (int)Data_MinInc into an "F" format string, and that cast stays because it is what turns the enum into a number. The SetData calls cast iRowIndex and iColIndex to int. These are probably int already, so the casts do nothing. I'll confirm the field types before I drop them, because a narrower or unsigned type would change whether the call compiles. In the chart point search, points.Count() on a DataPointCollection goes through LINQ. The collection exposes a Count property, so I'll use that in both the null-or-empty guard and the loop bound. The result is the same, without the extension call.

The same kind of cleanup applies next door. The Points.Count casts in the plot total can go, and so can the CellRange that is declared null and then assigned straight away. Unused locals in the CSV reader and the column-colour loop can be inlined or removed, and a Dictionary that TryGetValue overwrites anyway no longer needs to be created. In the parameter write path, iWriteVal is computed the same way as Value in both branches, and the existing comment says they hold the same number. So the separate-bit write can take Value and iAddress directly, and the comment should lose its mention of iWriteVal.

Nothing here should change behaviour. A test should cover three things. The grid text for MIN_INC.ZERO stays unformatted, including negative values. The text for a non-zero digit count matches the "F" format. And the point search still fails for a null or empty series, and still finds the position just before the cross.